For offline drives, the recorded original file name is the drive name joined to the file reference, not the package file itself. Saving the source back needs to target the actual package file, while same-named drives with different files must remain distinct.

Right now, when the offline drive properties are built, `_driveProperties.OrginalFileName` is set to `Name + "_" + _driveOfflineData.FileRef`. The comment claims this keeps two identically named drives apart, but the file reference alone already does that whenever their files differ. Gluing on the drive name only produces a string that doesn't match any real file. Anything that later saves the source by that name probably writes to a path that isn't the package. That's the bug.

I'll set `OrginalFileName` straight to `_driveOfflineData.FileRef` and rewrite the comment to say the package file is where a save goes back to. `Name` still goes into `_driveProperties.Name`, so nothing that shows the drive name loses it. Any consumer that split or parsed the old combined string still needs a look, since it would now get only the file reference. A test should check that `OrginalFileName` equals the file reference exactly, and that two drives with the same name but different files come out different.